The save-wizard step display sets several properties of its custom controls with `default(...)` of the enum type. This affects `LabelUsage` on the Save As button, and `LabelType`, `LabelUsage` and `WriteValueMode` on the file-filter and file-and-path labels. These lines say nothing about which mode a control is in. They are also awkward for the Windows Forms designer to read and write back. I want every one of these assignments to name the intended enum member explicitly, so the initialization code is readable and designer-friendly. The sibling wizard step display with the same controls should get the same cleanup.

Right now `InitializeComponent` for this step assigns `default(CWGuiControls.enumSDKLabelUsage)` to the `LabelUsage` of `btSaveAs`, `lblFileFilter` and `lblFileAndPath`. It assigns `default(CWGuiControls.GenericControl.EnumBaseLabelType)` to the two labels' `LabelType`, and `default(CWGuiControls.enumWriteValueMode)` to their `WriteValueMode`. Each of these evaluates to the enum's zero value. The code compiles and runs, but a reader has to look up each enum to learn which member zero is. The designer serializer also normally emits named members, so this form is probably not what the designer would produce and may not survive editing cleanly.

My fix is to replace each `default(...)` with the member it is meant to be. That is `enumSDKLabelUsage.NONE` for label usage, `EnumBaseLabelType.NONE` for label type, and `enumWriteValueMode.WRITEVALUE` for write mode. I considered deleting the assignments and relying on the controls' own property defaults. I'm not doing that, because the control constructors may set something other than zero. An explicit assignment keeps the result fixed, whatever the controls' initial state is.

The real risk is numeric value. The change is only a no-op if `NONE` is zero in both `enumSDKLabelUsage` and `EnumBaseLabelType`, and `WRITEVALUE` is zero in `enumWriteValueMode`. I still need to open those enum definitions in `CWGuiControls` and confirm this. `WRITEVALUE` is the one I'm least sure of, since the name suggests it might not be the first member. If any of them is not zero, then either I'm changing behavior on purpose and should say so, or I should pick the member that actually is zero. I also want to check that these enums are not flags types where zero has a special meaning. The other assignments nearby, such as `AccessType`, `OnlyLabelObserver`, `UseValidity`, `Visible` and the locations, stay exactly as they are.

The restore-side step display has the same pattern. That covers `btSelect`, its own `lblFileFilter` and `lblFileAndPath`, plus `lblHint`. I'll apply the same replacements there, so the two wizard steps stay consistent and neither keeps the `default(...)` form. It's also worth searching the rest of the module for any remaining `default(CWGuiControls...)` assignments in designer files.

For verification, I'll open both controls in the designer and confirm they load, then save without unexpected rewrites of these lines. A small test could instantiate each step control and assert that the affected properties match the named members. More importantly, it should check that their integer values equal the previous zero defaults. That pins down that the cleanup did not change how the labels and button behave at runtime.